After signing in, the logged-in user's branch (SucursalId) does not come from this terminal's configured WSUCURSALID. It is copied before the configuration list has been read, so it holds whatever WSUCURSALID was before. That is the default on first login, or a stale value from an earlier session. The user's branch should always equal the terminal's configured branch for the current session, because other screens probably rely on it.

After login, the code loads ConfigListDtos through _ConfigRepositorio.GetListAsync. It then fills the Principal globals one by one from the config entries: WACTIVA_SFE, WCOD_AMBIENTE, WCOD_MODALIDAD and so on, including WSISTEMAID and WSUCURSALID. The copy into Principal.UsuarioLogueadoDto.SucursalId runs right after the list loads and before the WSUCURSALID assignment. The user therefore gets the old value of Principal.WSUCURSALID, not the one just parsed from "WSUCURSALID". This is purely a matter of ordering.

The fix is to do the copy right after Principal.WSUCURSALID is assigned. I could read the config entry directly into the DTO instead. But going through the global keeps one source of truth and avoids parsing the entry twice. Edge cases stay as they are: if the "WSUCURSALID" entry is missing, First throws. Convert.ToInt32 throws on a non-numeric value before the copy runs, so the DTO is never left partly set from a bad value in a new way. I should still check whether anything between the two assignment points reads UsuarioLogueadoDto.SucursalId. Nothing in this block appears to, so moving the copy should not change the other globals.

A test should sign in with valid credentials through Login and then assert that Principal.UsuarioLogueadoDto.SucursalId equals Principal.WSUCURSALID. The same test can also check that the normal flow still ends in the expired-licence message and that the status label starting "Usuario Ana Quispe Mamani -- Sucursal" is set, so reordering breaks nothing.